Code written against the fuller Neo entity API does not compile against our entity objects. Callers expect to read a property already converted to a given type, and to read a value along a dotted path of to-one relations. They also expect to set a property, or a property at the end of a path, only when the value actually differs, and to be told whether anything changed. Other missing calls are IsDBNullValue and a way to get the primary key as a value or an array. We want these on every entity object so that existing callers work unchanged.

Today the entity object exposes `PrimaryKey`, which reads the raw value of `EntityMap.PrimaryKeyColumn`. It has the untyped `GetProperty` and `SetProperty`, and an `IsNull` that compares `ReadRaw` to `DBNull.Value`. The `IEntityObject` interface is gaining the typed, path, set-if-different, DBNull and primary-key members. This class has to implement all of them, or nothing builds.

I want these to sit on top of helpers that already exist rather than add new conversion logic. `GetProperty<T>` goes through `ObjectContext.ConvertTo`. `GetPropertyPath` uses `ObjectContext.PathValue`, which I expect already returns DBNull when a relation along the path is empty, and turns DBNull into null. `SetPropertyIfDifferent` first works out the target type. It takes the CLR property type when the entity has one and falls back to the row column's `DataType` when it doesn't. It converts the incoming value before comparing, so "5" against an int 5 doesn't count as a change. null and DBNull both become null, and the current value is passed through `NullToNull` so the two sides compare on equal terms. For a path, I split at the last dot and resolve the owner through the path. If a relation on the way is empty, the call returns false and does not throw. `PrimaryKeyValues` wraps the single key, since this map has one key column. `IsNull` stays and delegates to `IsDBNullValue` so existing callers keep working.

Tests should check that setting an equal value returns false and leaves `HasChanges` alone, including after type conversion and null/DBNull equivalence. A different value should return true and be written. A path through an empty relation should return false. `GetPropertyPath` should give null, not DBNull.